In the cloud-scrolling script, the temporary Vector3 used to wrap the cloud back up is named `v2`. The name says nothing about what it holds, which makes the scroll logic harder to read. The wrap code should have a descriptive name while behaving exactly as before.

Right now `Cloudeclone2.Update` does nothing until `Button.button == 1`. Once that is true, if the cloud's y is not above -12, it copies `transform.position` into a local `v2`. It adds 28.29 to that copy's y and writes it back. Then it lerps y downward using `Bird2.speed3 * Time.deltaTime` at fixed x 17.3 and z -9.242979. The copy-modify-assign pattern is needed because a `Vector3` from `transform.position` is a value copy. The only problem is the name: `v2` hints at an ordering that means nothing here.

I'm renaming it to `pos`, which matches how the same wrap pattern is being renamed in the sibling scrolling scripts. I'm not collapsing the wrap into a single `new Vector3(...)` assignment. That would mean restating x and z, which is a bigger edit than a naming cleanup needs. Nothing else in the method changes: the threshold, the 28.29 offset, the lerp, and the comment all stay as they are. This is a pure rename, so behaviour is identical. A test would only need to confirm that a cloud starting below -12 still jumps by 28.29.